When an active plan copy is reassigned and checked out, the reviewer swap fires even when the copy has no real reviewer, because a blank " " placeholder counts as assigned. Only copies with a genuine existing reviewer should be reassigned to the review's assignee.

The CASE 1 branch is meant to handle reassigning an active copy that already has a reviewer. Today its reviewer test is `savedPlanCopy.Reviewer.EmployeeID.Length > 0 || EmployeeID == " "`. Because " " has length 1, the second clause adds nothing, and a blank placeholder passes the test. So a copy with no real reviewer is treated as a reassignment. The assignee check right beside it already uses `Length > 0 && != " "`. The fix is to mirror that form exactly, rather than, say, trimming the string. A trim would change how other whitespace is handled, and keeping the two checks symmetric keeps the rule easy to read.

A copy whose reviewer is empty or " " now falls through to the later branches, which probably handle first assignment. I still need to check that those branches cover this case correctly. Related code moves too. The popup's fallback list, used when no copy has a review, offers only active copies. InitialLoad now keeps its base result instead of overwriting it with LoadPlanCopies. The caller closes the modal only when AssignReview succeeds. A test should cover two cases. A review with no prior copy review lists only active copies. An active copy with a blank reviewer is not routed through the reassignment branch.